The player's TypeWeapon misbehaves in three ways. A spread shot keeps firing extra fans instead of stopping after numberOfSpreads fans. Every charge tier deals the same damage regardless of how long the shot was held. A destroyed ship's weapon still reacts to shot-type change events. Spreads should fire exactly the configured count, each charge tier should carry its own damage modifier, and dead weapons should stop listening.

Inside the loop in SpreadFire, each pass waits spreadShot.fireWait and then calls StartCoroutine(SpreadFire()) again. Every fan therefore starts a new coroutine, and all of them share the _nos counter. They race on it and keep creating more fans, so the count never settles at numberOfSpreads. The loop already repeats on its own, so the fix is to delete that nested start and let one coroutine count through. I leave the reset of _nos at the end as it is. In ChargeFire, each tier changes Bullet but never DamageMod, so every tier keeps whatever modifier was set before. I'll set DamageMod from chargeShot.lowDamageMod, midDamageMod or highDamageMod alongside the bullet for that tier. The last problem is that the component registers ChangeShotType for GameEvent.T.EntityShotChange but never unregisters it. A destroyed weapon keeps a stale handler, so I'll add an OnDestroy that calls Unregister.

The tests should check three things. Two spreads with a three-bullet fan produce six Fan clones and then stop. A high-tier charge bullet's strength equals the bullet's base strength plus highDamageMod. After the ship dies, a ShotChange raises no EntityFire from the dead weapon. The infinite-ammo and burst-weapon fixes in the other files belong to the same pass and get their own assertions.